When the app under test crashes during startup, the test host just waits. It polls for the main form until the 20-step wait runs out, and the report then shows a timeout with no clue to the real cause. A startup crash should instead fail the test right away and carry the original exception. That makes broken tests, such as the new tray-menu Options test, easy to diagnose.

Today ProgramHost starts an STA thread that runs AppDomain.CurrentDomain.ExecuteAssembly(exe). The constructor then polls with Wait.For, for up to 20 (whatever unit Wait.For uses), for an open TwitterInAnApp form whose handle is created. If the program throws before that form appears, the exception dies on the background thread. The caller sees only a timeout, and an unhandled exception on a worker thread may also take down the test runner. I want the failure to reach the test thread and come up as the cause.

I'll wrap ExecuteAssembly in a try/catch and store the exception in a _failure field. Inside the Wait.For predicate, I'll check that field first and throw an InvalidOperationException ("The program stopped.") with the stored exception as its inner exception. Keeping the check inside the polling lambda means no extra signalling primitive is needed, and the wait stops on the next poll after the failure. The field isn't volatile, so visibility across threads rests on the polling loop, which is probably fine in practice. I should check how Wait.For handles an exception thrown from the predicate, most likely by letting it propagate. The later wait for _extendedAlertWindow doesn't check _failure. A crash after the form shows would still surface only as a timeout. A test should pin down that a startup throw reaches the caller with the right inner exception.